The Device Manager sometimes opens the wrong view model for a device. It picks the first type in the plug-in whose name merely contains "DeviceViewModel", so a plug-in with more than one such type can be opened with the wrong one. Each model should always open with its own registered view model. Separately, adding a device over an IP connection is blocked by the address check meant for other connection types, and it should go through as REST devices do.

Discovery creates each device's view model through reflection. It calls model.Assembly.GetTypes() and takes the first type whose name contains "DeviceViewModel". Which type that returns depends on the order of the assembly's types, and a name match also catches unrelated types. The device-creation code in the Common namespace does the same lookup. The plug-in registration now records the exact type on DeviceViewModelDef.ViewModelType, so both call sites should read that instead of searching again. I want one source of truth, not a stricter name filter copied into two places. Activator.CreateInstance still expects the (DeviceSettings, IUILogger) constructor here, which the registration comment promises. A test should load a plug-in with several similarly named types and check that the registered type is the one created.

In the add-device path, ValidatedDeviceToAdd runs on DeviceAddress and EndPointAddress for every connection type except REST. IP connections probably don't fit that check either, so I exclude ConnectionType.IP too. A test should confirm that IP devices skip the check and that serial devices are still checked.